The tags editor view cannot be filled from its document's tag manager, and it does not follow changes made elsewhere. It should show the current tags, keep the selected row across refreshes, and rebuild when a tag of its manager is edited in another place, when that manager is reloaded, or when another tags document is saved. Edits in a row should mark the document changed. A typed but uncommitted cell value should reach the tags before a save. Undo and redo counts should be available, output-window messages should select the named tag, and deleting the document should leave a clean, empty view.

Right now this view builds wrappers through BuildWrapperList and drops them in UnregisterWrappers, and it has ClearCollections to empty the index. What it lacks is a single entry point that turns a TagManager into rows. Each wrapper is hooked to OnItemMemberPropertyChanged, and the view registers EASubscription_UpdatedTagsDocument for saved tags documents. I am replacing both with handlers that live in this class, so I know exactly what they do. The cached document property sits in a field named faixca8bkLO. The name is unclear, so I am renaming it docProperty. The caching logic stays as it is: a DTDocProperty for DTE documents, and a TDocProperty wired to TPropertyChanged otherwise.

The core is a FillView that takes a manager and a keepSelection flag, plus two short overloads that use document.Manager. It reads the selected index before anything is replaced, and only when keepSelection is set and dgTags exists. It copies manager.Tags into ViewItems, or an empty list when the manager is null. It then creates one IndexTagWrapper per position and rebuilds TagNameSet from each ITypeString's non-empty AtomicName. Next comes a TagWrapperItemProvider with the existing callbacks, wrapped in a VirtualizingCollection with arguments 5 and 5000. That collection becomes TagList's DataContext, and it gets a fresh UndoRedoHistory. I could patch individual rows when something changes. Rebuilding is simpler, though, and the virtualized collection only materialises pages on demand. A new undo history follows from the rebuild, because old steps would refer to index entries that no longer exist. The saved selection is restored only if it is still within range.

For outside changes I use three handlers. TagsGridUpdateView gets a tag: I start from the tag itself when it is a TagManager, otherwise from its parent, and walk GetParent up to the root. It refreshes only when that root's name matches this document's manager, compared case-insensitively, so edits to other managers are ignored. OnTagManagerReloaded does the same name check on the manager name it is given. OnUpdatedTagsDocument refreshes unconditionally, because another document's types or members may have changed. All three post FillView(true) through Dispatcher.BeginInvoke instead of calling it directly. These notifications can arrive during a grid edit or off the UI thread, and a rebuild in the middle of that would be risky. The new row handler, OnTagDataPropertyChanged, only sets document.IsDirty. It goes into both BuildWrapperList and UnregisterWrappers so that registration and removal stay symmetric.

Deletion is split in two. RefreshOnDocumentDeleting calls ClearCollections only when clearOriginalTags is true and ViewItems exists, so a view that was never filled does not throw. RefreshOnDocumentDeleted lets the document reset itself and then fills the view from its new manager.

The editor-facing members are small. UndoCount and RedoCount come from undoHistory. UpdateData commits the pending row edit on dgTags, so typed values reach the tags before a save. Highlight accepts only a TagEditorReference and returns if Items is null. It walks the DataWrapper entries, skips those whose Data is null, and selects the first whose Name matches m_sName case-insensitively. Enumerating a virtualized collection probably forces pages to load, which is acceptable for a one-off navigation. I still need to check that TagEditorReference, SetSelectedItem and the host's calls match these signatures. I also need to confirm that dgTags is created by TagsObject's InitializeComponent before any refresh runs.

Tests should pin down several things. A null manager gives zero rows. TagNameSet holds exactly the non-empty atomic names. keepSelection restores an in-range index and leaves the selection alone when the old index is now out of range. A tag belonging to a different manager causes no refresh, and a differently cased name of the same manager does cause one. A row edit sets IsDirty. Highlight selects the matching tag regardless of case. After deletion the view shows the new, empty manager with empty undo and redo counts.